The plugin's GXW3Callback no longer fits the newer recording callback interfaces (016). It lacks several members they require and declares GetFileList with a mismatched parameter mode. The plugin should build and satisfy the later interface version so the suite can keep loading it.

Today GXW3Callback implements IPlatformCallback and IEntityCallback as a single class. Its GetFileList takes the FileList by ref and simply assigns PluginModule.CreateFileList() to it. The interfaces are now of a later version. They probably declare GetFileList with an out parameter, and they ask for compression, CRC, dialog and unit-parameter members that the class does not have. The body already assigns unconditionally and never reads the incoming value, so switching ref to out changes no behaviour. Callers that pass the argument with ref will need a look.

Rather than grow this already long file, I make the class partial and put the missing members in a second file that says they belong to the newer interfaces. There, Compress and Decompress are deflate round-trips and CalcCRC is a CRC-32 (IEEE). The dialog and unit-parameter methods return false. A test should pin the round-trip, the 1 returned for non-deflate input, and a known CRC value.